The launcher tests break when they run in the same process as the app tests. The app tests give the shared Avalonia application a desktop lifetime, and the launcher then shuts that lifetime down when it runs, which disturbs the other tests. The launcher tests should run the launcher as it behaves outside its window, without a lifetime, and leave the shared application's state as they found it.

Each LauncherTests instance already points XDG_DATA_HOME at a fresh temp root in its constructor and puts it back in Dispose. It does nothing about Avalonia.Application.Current, though. The app tests set up that shared application with a desktop lifetime, and the launcher probably reacts to a present lifetime by shutting it down. So whether the launcher tests pass, and whether the app tests still have a working lifetime afterwards, depends on which tests run first. I want the launcher to see no lifetime, the same as when it runs outside its window, and I want the app tests to get their lifetime back.

I see no public way to clear the lifetime here. So I reach the private field "_applicationLifetime" on Avalonia.Application through reflection, holding the FieldInfo in a static. I save the current value in an instance field when the instance is created, set it to null in the constructor, and restore it in Dispose. If no application exists yet, Current is null and I skip both the clear and the restore. This depends on an Avalonia internal name; the null-forgiving operator only silences the compiler, so if that field is ever renamed the lookup returns null and the first GetValue or SetValue on it fails loudly, which I prefer to it being silently skipped. A test should confirm that app tests run after launcher tests still find their lifetime.